The UI tests repeat the same steps in several fixtures. Each one adds a backup task the way a user would: open a new task form, type the name, fill in the fields, press save, dispose the form and read back the highest task ID. Each one also waits for a local test server by trying a TCP connection to a port. These copies have already started to drift; the file-task fixture uses its own database read helper for the ID. The tests should share one way of doing each of these, so that a change to the form or the wait needs editing in only one place.

Right now this fixture has its own static GorevFormu, which clicks barButtonItemYeniGorev and takes the last FormYedeklemeGorevleri among the MDI children. GorevEkle builds on it. It sets the name, picks index 1 in comboBoxMod, sets the extension to ".txt" plus the source and target folders, runs the optional doldur callback, clicks buttonKaydet, disposes the form, and reads MAX(ID) from TBLYEDEKGOREV through the local Oku. The cloud fixture repeats the open/fill/save/dispose sequence inline and reads the ID with Kutuphanem.oledbsorgularım.oleoku. Both fixtures wait for their servers with the same inline lambda that opens and closes a TcpClient and catches SocketException.

I'm moving the shared parts into the common test base class as protected statics. GorevFormu goes there. GorevKaydet opens the form, sets textBoxAdi, calls a required filler, saves, disposes and returns the new ID through oleoku. Dinliyor(port) holds the connect-or-fail check. I'm keeping GorevEkle as a thin wrapper instead of inlining GorevKaydet at each call, because its callers depend on the file-task defaults and on the optional doldur. The order stays the same: defaults first, then doldur, so a caller can still override the mode, extension or folders. The name is still set before any filler runs.

The ID now comes from oleoku rather than the local Oku. I still need to check that Oku wraps the same query, so the returned ID doesn't change. Once the cloud file stops using TcpClient there, its System.Net.Sockets using goes. The base class uses fully qualified names so it doesn't need that using either. No new test is needed. The existing task-adding, FTP and cloud-server tests should pass unchanged, which shows that the tasks saved, their IDs, and the readiness waits behave as before.